The store provider source file in Drarorel.ClientSDK.Store.Providers imports several namespaces it no longer appears to use, such as the generated API model, JSON-RPC, exception and event namespaces. This clutters the file and suggests dependencies that may not exist. Trim the imports to what the file needs, with no change in behaviour.

The file opens with a long list of using directives. Besides System, System.Collections.Generic, Drarorel.Collections, Drarorel.Multiplayer.Payments, Drarorel.ClientSDK.Core, Drarorel.Diagnostics and Drarorel.Net.Handlers, it pulls in Drarorel.Multiplayer.API, Drarorel.ClientSDK.Context, Drarorel.ClientSDK.Core.Events, Drarorel.Exception, Drarorel.Extensions, Generation.Drarorel.Multiplayer.API.Model, Drarorel.Multiplayer.Payments.Providers and Drarorel.Net.JsonRpc20. As far as I can tell, the provider's code no longer refers to anything from that second group. They look like leftovers from earlier coupling to the API layer. I'm doing the same cleanup in a sibling provider file. Deleting the directives is better than hiding the warnings, because the stale imports make the file look tied to the generated model and JSON-RPC when it probably isn't.

Two things need care. Drarorel.Extensions may supply extension methods, and those usages don't show up as type names, so I have to confirm that nothing in the file still calls one. Also, with fewer namespaces in scope, a simple type name could now resolve to a different type. The check is a clean build of the project with no new errors. The existing store tests should pass unchanged, since nothing about behaviour should move.